In the PDF forms code, the internal members of form fields have names that do not say what they do. Examples are InsertStream, UpdateBuilder, ShowActivator and RegisterOptions. Maintainers cannot tell at the call sites what the code is doing to field dictionaries. These members should get descriptive names, with behaviour unchanged.

The main call sites here are in the widget-adding code for fields that share a name with an existing field, both on the page and in the document's form. Before the widgets are merged, those sites call InsertStream on both the new field and the existing one. Going by the comments in the widget collection, that method splits a merged field/widget dictionary so that a Kids array exists. The name says something about streams, which is unrelated. The same goes for UpdateBuilder, which returns the field's dictionary, and for ShowActivator, which reads and writes the Ff flags. I am choosing a consistent rename rather than adding explanatory comments or wrapper aliases, because aliases would leave two names for the same thing.

The renames are InsertStream to SplitWidgetDictionary, UpdateBuilder to FieldDictionary, ShowActivator to FieldFlags, RegisterOptions to DictionaryHierarchy and SelectAssembly to UpdateInProgress. The helpers ListEmulator and UncheckRegistry become LoadScriptActions and ValidateName. Every caller has to move together, including the widget collection and the calculation-order collection that writes into the CO array. Any remaining callers in other files still need a search. No logic should change. Existing form tests for merging same-named fields, adding and removing widgets, and renaming fields should pass unchanged. That shows the Kids and Parent links come out the same as before.